Across the web forms, the row count returned by each database update or delete is turned into a string and then parsed back into an integer before the success check. This round trip does nothing useful and makes these call sites harder to read. The row count should be used directly, and the success and failure outcomes must stay exactly as they are.

Every save path here calls ExecuteNonQuery on an NpgsqlCommand, calls ToString on the result, and passes that string to int.Parse (Int32.Parse in one place). ExecuteNonQuery already returns an int, the number of affected rows. The string step converts a value to its own type and back, so it cannot change the number. In this file that covers the category/code/item save and the serveroamoption faultlog_filesize update. Both later test tmp_result > 0. I'll assign the call's result to the int directly. I won't reach for Convert.ToInt32 or a cast, since no conversion is needed at all.

The same pattern shows up in many other pages, so I'm fixing all of them together to keep them consistent. The comparisons after each call stay as they are. A rough check is enough: an update that matches no row still returns 0 and reports failure, and a matching row still reports success. Other int.Parse calls on user input, such as TextBoxFileSize.Text, are a separate concern and I'm leaving them alone.